Under Mono, clicking "Stop Server" after a client has connected does not make the program exit. The process hangs, and so does any test or script that waits for it. Stopping the server should always end the program cleanly, even if the last client reset its connection.

Two things keep the process alive. The first is in button2_Click. The tray icon is still visible when shutdown starts, and Mono's finalizer hangs in X at exit while the icon is shown. Hiding notifyIcon1 first thing in the handler, before the connected check, avoids that. This is simpler than chasing the finalizer or forcing the process to exit.

The second is in the accept loop. serverSocket.Disconnect(true) throws a SocketException when the client has reset the connection. That skips re-arming BeginAcceptSocket and the break, so the loop never ends cleanly. I will wrap only the Disconnect call in a catch for SocketException and carry on with re-arming the listener as usual. The outer try probably handles other failures, and it should stay as it is. A test should start the server, have a client connect and send a request, click Stop Server through the tray window, and assert that the process exits within a timeout.